The UI test suite starts the program more than it needs to. Separate tests launch the same scenario, like the update offer, once to check behaviour and again to check that nothing on the form is hidden. Each launch is slow. Run each scenario once and keep the same checks.

Today one test answers the update prompt and checks the offered versions, the step count, online state and job 1001. A second test writes Version.txt with "0.0.1.0" into Setup/Typist under the server folder. It then starts the program with StartAnsweringUpdate("noButton") only to assert that UpdateHidden is empty and that the program ends when its window closes. Both reach the same update view from the same setup, so the second launch adds time and no coverage. The same pattern shows up in the import form and settings page tests, which I'm folding the same way.

I'll move the UpdateHidden check into the first test, right after the UpdateOffered assertion while the update view is still open. The assertion has to sit early, before the waits and the close, or the view may be gone. I'll keep the close assertion and the ProgramHost.Leave in finally so cleanup does not change. The merged test should still fail if any label, version or question text on the update view is hidden.